Tidy up the scripts without changing behaviour. They are cluttered with noise that hurts readability: a type is spelled with its full namespace even though the same file already uses the short name, and casts are written where the call already returns the right type.

The notes field is declared as Google2u.NoteData.rowIds[], yet further down the same class calls NoteData.Instance.GetRow and uses NoteDataRow unqualified. So the namespace is probably already imported in this file. I still need to confirm that a using directive covers it, and that no other NoteData type in scope would make the short name ambiguous. The button loop casts the result of Instantiate(interfaceButton.gameObject) to GameObject. Passing a GameObject picks the generic overload, which already returns GameObject, so the cast adds nothing.

Dropping the prefix seems better than spelling it out everywhere, because the rest of the file already relies on the short names. The field's type and name are unchanged, so the serialized notes arrays on existing scene objects should still load. I'm doing the same kind of cleanup in the other scripts. The check is that the project compiles and that each note button is still created under the original button's parent with its row's content.